The exception handlers in this class log failures through a bare `Trace.WriteTrace` call. That short name does not reliably mean the project's own tracing helper in this file, so the code can fail to build or bind to the wrong type. Caught exceptions must always be written through the project's trace helper, so failures in these methods stay visible in its logs.

Three catch blocks here call `Trace.WriteTrace` with the current method name and the exception. The first then returns string.Empty and the last returns false, unless `Common.THROW_ERR` is set, in which case they rethrow. The middle block, nested inside a loop or an inner try, rethrows only under that flag. The unqualified `Trace` probably competes with another type of the same name, most likely `System.Diagnostics.Trace`, which has no `WriteTrace`. Whether that shows up depends on the imports and how lookup resolves.

I could drop or alias an import, but that is fragile: the next using added would bring the clash back, and other code in the file may need those imports. Writing the full name `Elnerex.SharePoint.ConnectSP.Trace` at each call binds to the right type without touching anything else. The return values and the `THROW_ERR` behaviour stay the same. Other files may call `Trace` the same way and still need a look. The main check is that the project compiles with the new templates feature and tests in place. A test that forces one of these catch paths could confirm the return value and that the helper is reached.